The accelerometer reading in BririVex is not smoothed at all. The low-pass filter factor comes out larger than 1 and is clamped, so the filtered x/y/z just copy the current reading and jitter with it. Calibrating also leaves z at about double its value instead of near zero. Filtered readings should ease toward a sudden tilt over many reads. After Caliberate, x, y and z should all read near zero at the rest pose.

The filter computes accelFilter as AccelerometerUpdateInterval / LowPassKernelWidthInSeconds, which is 0.01 / 0.001 = 10. Vector3.Lerp clamps that to 1, so lowPassValue becomes Input.acceleration on every read and the "low-pass" does nothing. The existing comment even admits this. I could clamp the factor or rewrite the filter. The real fault is the kernel width, though, so I set LowPassKernelWidthInSeconds to 1.0. That gives a factor of 0.01: each read moves 1% of the way toward the current reading, and after n reads of a step the value is 1 − 0.99^n. I update the comment to match. Because the filter now updates once per read, a demo or game that reads once and prints will show almost nothing. The sample output should read at once and again after many frames.

Caliberate negates x and y but stores z unnegated, so the offset adds to z instead of cancelling it. I negate it and update the doc comment to say x, y and z. Tests should cover two things. Calibrating at (0,0,−1) should give rawZ 0 and a settled z of 0. A step to x=1 should read 0.01 first and about 1−0.99^100 after 100 reads.